The menu scene and the range scene each have their own near-identical test for the escape-key flow: interstitial ad, quit panel on top, "no" closes it, "yes" quits. This duplication should be folded into a single test over both scenes, keeping the menu's banner-ad check.

Today the menu test class has a fact that loads level 0, waits 0.02, checks that "AdMob: banner shown" was printed, presses Escape, and expects the interstitial ad. It then finds the "exit" panel and checks that it is visible with ZOrder 12. Finally it clicks quitno, then presses Escape again, clicks quityes and checks that Application.isPlaying is false. The range test does the same on level 1 with a panel named "quit". The only real differences are the scene index, the panel name, the 0.02 wait and the banner.

I'll turn the range test into a theory over (0, "exit") and (1, "quit"). It waits 0.02 before pressing Escape in both cases. It asserts the banner line appears exactly when the scene is 0, so the theory also pins down that the range scene shows no banner. After that, the menu version becomes redundant and I delete it. The shared tail of the range test probably covers the quitno/quityes steps, but I'll confirm it still checks that the game quits.